In restaurant mode, the room buttons in the page selector are only there the first time the button bar is built. After the bar is refreshed, for example after the operator picks a cost centre on a terminal that asks for one, the room buttons are gone and the operator can no longer open a room's tables from the bar. Room buttons should be present after every refresh, just as they are the first time.

`RefreshBots` resets `botCount` and, when `bots` already exists, removes its button controls and reuses the panel. Only when `bots` is null does it check `frmMain.Mode == Modos.Restaurante` to create the panel, load the rooms via `RestauranteSalaList.GetByPosto`, call `NewBot` for each, and set `bots.Height = botSize`. So the room buttons are built once, in the branch that creates the panel. A later refresh clears them with the other buttons and never adds them back. I want panel creation and room-button building to be two independent steps. The panel is created if it is null, in either mode. Then, in restaurant mode, the rooms are loaded and their buttons are rebuilt in the first slots on every call, and the height is set each time. Because the clearing step runs first, the rebuild should not duplicate anything. I still need to check that the removal loop really takes out every room button. The room list now comes from the database on every refresh, which is acceptable for something run this rarely.

The restaurant UI test should drive this path the way an operator would, not by selecting the room page directly. It should click the "Direcção" cost-centre button when the terminal shows one, which probably triggers a refresh. It should then find the room's `MioBotaoPOS` by `TextoBotao`, click it, and finally click the table button. That checks that the room button survives a refresh and still works.